Some generated sequence-limit problems are wrong. When the n² and n coefficients of the denominator both come out zero, the constant term can also be zero, which leaves a zero denominator. When the n coefficient is zero but the constant is positive, the problem still gives the opposite sign of infinity as the answer. The first hint for the (1 + k/n)^(ln) problems also renders badly because its closing bracket is unbalanced. Every generated problem should be well defined, its stated answer should be the true limit, and its hints should render. Students are graded against these answers.

The generator draws d, e1 and f independently from b1.Next(-4, 5), so each can be zero, and nothing stops all three being zero together. Then the denominator vanishes and the problem means nothing. I want to redraw only f while d and e1 are both zero. f's range contains nonzero values, so the loop ends. This leaves the distribution of d and e1 alone, which rerolling the whole triple would not. In the divergent branches the hint rewrites the expression as n times (a + b/n + c/n²) over (e1 + f/n). The sign of infinity was decided by e1 > 0 alone, and e1 ≤ 0 went to the else branch. When e1 is zero, the denominator's behaviour comes from f. A positive f should then give the same sign as a positive e1, but it currently falls into the else branch and gets the wrong sign.

In both branches (the a > 0 and the a < 0 one) I will treat e1 == 0 with f > 0 like e1 > 0, and correct the else comments to match. The new draw rule means e1 == 0 and f == 0 cannot happen together when d is zero. I assume these branches are only reached with d == 0, but I should confirm that in the surrounding branching, since otherwise f == 0 could still reach them.

Separately, the hint text for the exponential limit opens with \left( but closes with a bare ). LaTeX needs a matching \right, so the hint fails to render. Adding \right before the ) fixes it, and the main problem text already uses that form.

A test should generate problems until d is 0 and the denominator is a nonnegative constant over n², then check the answer's infinity sign numerically against the expression. That targets exactly the case that was wrong.